The DomainServices example can only sign in to a server whose host the user already knows. There is no way to see whether auto-provisioning finds a OneHub server. The example should offer a `--detect-server` mode that runs the detection, prints the host it finds or says none was found, and signals the result in its exit code.

Today the example takes a host, web port, login and password, plus an optional --trust-any-certificate. With fewer than four arguments it prints a usage line and returns 2. It has no path into the auto-provisioning service, yet that service is exactly what someone wants to try out against a real network. I'll add a separate branch at the top that matches the arguments being exactly "--detect-server". It calls DomainServices.Register, resolves IAutoProvService from Splat's Locator, and subscribes to AutoProvInfoChanged to capture HostAddress. While that subscription is live it awaits DetectServerAsync, then disposes the subscription.

I'm capturing the host from the event rather than from a return value because the event is how the service probably reports what it found. This relies on the event firing before DetectServerAsync completes, which needs a check. The exit code is 0 when a host was seen and 1 otherwise, so scripts can tell the outcomes apart. The usage text gets the new alternative. The branch uses a list pattern, so "--detect-server" mixed with other arguments still falls through to the normal path.